In the map editor, typing a new file name for a dungeon does not give its levels files of their own. A test expects a dungeon saved as "MyDungeon" to write "MyDungeon02.lvl" rather than "Level02.lvl". Playing from the editor also starts the game under the dungeon's display name, so it may not match the saved files. The dungeon should be keyed by its file name everywhere.

Right now the dungeon settings panel writes the cleaned text field straight into bhu.m_FileName on every frame. Nothing else follows when that name changes, so the level files keep whatever root they had before. The test wants "MyDungeon02.lvl" after saving "MyDungeon" with two levels, so the level files should be named as RootName NN, the way the shipped dungeons are. I will compare the cleaned name against the current one, and only when it actually changes will I set m_FileName and m_RootName together. I will also mark m_LevelsReordered so the next save writes the level files under the new root. Doing it only on change matters, because this code runs on every GUI frame and I do not want every frame flagged as reordered.

The play button calls Game.StartFromEditor with m_Name. That should be m_FileName, since SaveDungeon has just written under m_FileName. The keyboard shortcut path needs the same fix. Several other places key off m_Name as well: the level save-game names, the Guardians achievement check and the analytics event names. All of them should move to m_FileName so one name identifies the dungeon everywhere. A test should cover renaming, saving and then seeing the files on disk.